Several small helpers and game settings misbehave, and the tests do not catch it. Settings are saved to a fixed desktop path that only exists on one machine. Centring a rectangle gives the wrong place unless it sits at the origin. Byte tweening can overshoot and wrap. The back-press tests only try the A button. I want each of these behaviours pinned by a test. Settings should live beside the game. Centring should ignore where the rectangle was. Tweens should stop at their target. A screen added before start-up should load exactly once. Button tests should cover more than one button.

The press test today leans on a private PressA helper. It enters "A" through Terminal and steps at most 10 frames until the first pad state shows A pressed. It then checks that down, held and released each appear on their own frame, but only for Button.A. A d-pad direction may take a different input path, and nothing covers it. I want the same four-frame sequence to run for both "A" and "DPadUp". So I turn the test into a theory that takes the terminal line and the Button to check, and I move the wait into a shared helper on Play. That helper works for any Buttons name and allows more frames. The other test that used PressA calls the shared helper as well.

Once the helper accepts any button, I can use it for the reversed stick. Holding "LeftThumbstickUp" and pushing that state again puts a full-up stick in the last two frames. LeftThumbStickReverseY should average those two frames and flip the sign, so Y must come out exactly -1f. A wrong average, or a sign that is not flipped, would show here.

The History test already covers a full buffer. I add a capacity-3 history with a single push. Pop must return the 5 that was pushed, and the enumeration must then hold a single 0. That pins down how a nearly empty buffer behaves, which the existing case never reaches.

The arithmetic helpers need edge-case tests. TweenTowardsByte moving 3 down toward 0 by 5 must stop at 0 and not wrap around to a high value. Moving 250 up toward 255 by 10 must stop at 255 and not wrap to a small one. For CenterRectangle, the current code subtracts r.Center from the point, and r.Center includes r.X and r.Y. That is only right when the rectangle starts at the origin. I fix it to subtract half the width and height. The test uses a rectangle at (10, 20) so the old behaviour would fail, and it expects (350, 275, 100, 50) around (400, 300). I add a small tuple helper so the assertion compares plain numbers.

Settings persistence is broken on any other machine. FileLocation is an absolute desktop path, and Load's comment admits the folder must already exist. I make it the relative "Logs" folder and have Save create it. The test moves the current directory to a fresh temp folder, then saves a CameraFOV of 60. It changes the value to 45, loads, and expects 60 back. The original directory is restored in a finally block so later tests are not affected. Tests run without parallelization, so changing the current directory here does not disturb other tests.

Last, g_ScreenManager must call LoadContent on a screen added before Initialize exactly once. A counting GameScreen subclass exposes the number of loads. I build a manager on the Play game, add the screen, initialize, and assert a count of 1. This catches both a missed load and a double load. Other screens also gain guards so that a B or BACK press while a screen is already exiting does not push a second main menu. That needs scenario coverage through the Play helpers, separate from these unit tests.